The bound-control code that picks display expressions for relation attributes refers to enum members that the relation and pickup enums no longer use. The relation role values are now LeftSide, RightSide and NoRelation. The relation class values are now OneToMany, ManyToMany, NullOrOneToOne and NoRelation. The pickup value is now NoPickup. The code should build against these names. Which relation attributes become columns, and which display expression each one uses, must not change, because users rely on those columns and labels.

I start with the method that resolves an element's display expression. If the element's RelationRole is the left role, it reads "DisplayExpressionLeft"; otherwise it reads "DisplayExpressionRight". The referenced class's DisplayExpression is only a fallback when that value is null or empty. The column loop uses the same split. It keeps an attribute when its role is set and its class is 1:N or M:N, and it also keeps right-side attributes whose class is N:1 or undefined. It reads a relation expression only when the element's PickupAttribute is not off. All of this is written against AttributeRelationRole.Left, Right and None, ObjectRelationType.C_1N, M_N, N_1 and Undefined, and PickupAttribute.Off. Those enums now use other names, so the file no longer matches them.

The fix I want maps each old member to its new name one to one and leaves the boolean structure exactly as it is. That includes the negation and the grouping of the long condition. I could also restate the filter as positive checks, but that would mix a rename with a possible logic change, so I won't. Two mappings need care. The name NullOrOneToOne for the old N_1 is unclear, and I still need to check in the enum definition that it carries the same value. Undefined and the role's None both become NoRelation, on different enums, so I must not confuse them when I read the condition.

Other uses of these enum members elsewhere in the project probably need the same renaming, and I still need to search for them. A test should check four things. A left-side element reads DisplayExpressionLeft. A right-side element reads DisplayExpressionRight. With pickup set to NoPickup, only the class DisplayExpression is used. The attribute filter keeps and drops the same relation kinds as it did before.